When a saved grid layout is loaded, the EditForm rule always comes back disabled, even when it was saved as enabled. The load should restore the Enable value that was written when the grid settings were saved, so the edit form setting survives a save and reload.

Right now the grtEditForm case reads rule12.Enable with XmlHelper.ReadBoolFromXMLAttr(node, "Enable", false), which looks for an Enable attribute on the rule node. WriteGridRule writes Enable for this rule type as a child element, probably namespaced under the "a:" prefix. So the attribute lookup never finds anything and falls back to the default, false. The old comment says the attribute form matches what the common rule fields use from 2.2.3 on. That may hold for those shared fields, but it is wrong for this rule's own flag. I should still check the writer to be sure it emits the element and uses that prefix.

The fix is to read the flag the way it is written: XmlHelper.ReadBoolFromXML(node, "a:Enable", false). I considered trying the attribute first and then the element, but the writer never emits the attribute here, so that fallback would only hide future mismatches. A test should save an EditForm rule with Enable set to true, reload it, and expect true back. A second check should confirm that a missing element still gives false.